Message boxes that warn the user to load a simulation first, such as in the Signals_Basic forms, look up their text through bare numeric IDs passed to `localization.Get`. Here that means 60 for the body and 62 for the title. Anyone reading or maintaining the code cannot tell which string a call shows without opening the localization table, and a mistyped number fails silently at runtime. These calls should refer to their strings by readable, named keys instead. The dialogs must still show the same text, captions, buttons and icons as they do today.

Several handlers in this file end with an else branch that shows a "no simulation loaded" notice. Each one calls `MessageBox.Show(localization.Get(60), localization.Get(62), MessageBoxButtons.OK, ...)`. Some spell it `System.Windows.Forms.MessageBox.Show` with `MessageBoxIcon.Information`. Others use plain `MessageBox.Show` with `MessageBoxIcon.Asterisk`. The integers 60 and 62 are the only clue to which strings appear, and nothing at the call site says what they mean.

That is the underlying problem. Magic numbers scattered across many forms are hard to audit, easy to get wrong, and have to be renumbered by hand if the table ever changes. The same pattern repeats in other forms, and in a save-error path that calls `Loc.Get(2019, ...)` and `Loc.Get(2018, ...)`. So I want one symbolic vocabulary used everywhere rather than fixing this file alone.

I'll use named `LocKey` members in place of the literals: `LocKey.msgnoSim_LoadSimFirst` for the body and `LocKey.msgTitleInfo_JustALittleHeadsUp` for the title. The alternative the code suggests is to keep the numbers and add comments, or to wrap the whole dialog in a helper. Comments drift out of date. A helper would also swallow the differences in icon (Information vs Asterisk) and in how `MessageBox` is qualified, which I want to leave untouched. Swapping only the key arguments keeps each call's behaviour identical and the change mechanical.

The edge case is the mapping itself. Each name must resolve to the same entry the old number did, otherwise users see the wrong text with no compile error. I still need to check how `LocKey` and the `Get` overloads are declared. If `LocKey` is an enum whose values are the old IDs, that would probably explain why literal overloads such as `localization.Get(61)` in another form keep compiling next to the new calls. I shouldn't widen the scope to every remaining literal in one go; 61 is a different message and can stay for now. The `Loc.Get` calls that pass a fallback string also need to accept the key type.

For testing, I'd pin down that `localization.Get(LocKey.msgnoSim_LoadSimFirst)` returns the same string as the old ID 60, and that `localization.Get(LocKey.msgTitleInfo_JustALittleHeadsUp)` matches ID 62, for each shipped language. I'd do the same for the save-error header keys against 2019 and 2018. A quick manual check is also worth doing: trigger one of these handlers with no simulation loaded and confirm the dialog's text and icon are unchanged.